The DALI 64 configuration form no longer builds cleanly. Its command and DTR-store constants are declared in more than one part of the partial class; STORE_DTR_SCENE, for example, is declared twice. The remaining ones look like dead declarations that only add noise. I want the form to compile without duplicate or unused constant declarations, and its behaviour must stay exactly as it is. That keeps the shared DALI configuration code readable and the build green.

frmDFDALI64Cfg is a partial class. One part declares the private constants CMD_SAVEADD through CMD_GENERICL_TWICE (225 to 236) and the STORE_DTR_* values 42 to 46, plus STORE_DTR_SCENE = 64. The other part declares CMD_POLLOFF, CMD_POLLON, CMD_NOP, CMD_GROUP1 and another STORE_DTR_SCENE = 64. Both parts share one type, so the second STORE_DTR_SCENE is a duplicate member and the compiler rejects it. Keeping one of the two copies would fix only that error. The rest of the block appears to be leftovers that duplicate what DaliConfigForm holds in hex (&HE1 = 225 and so on). That form is being cleaned the same way. So I'd rather drop the whole block in both parts than keep a half-used list.

Before deleting, I still need to search the form's code-behind for any reference to these names. Anything still in use would have to be kept in exactly one part of the class, and a clean build will confirm this. The lookup tables and buffers between the blocks stay as they are. Only the now-empty "DALI Commands" comment is left behind. Tests should pin down that the project compiles and that the form's DALI operations send the same command bytes as before, so that no literal value changed in the process.